The static dependency-property callbacks in SliderThumbTwo and NumericUpDown call the control instance they cast from the DependencyObject by misleading names. Most are called `inputValue`, although the object is the whole control and not a value, and NumericUpDown's CheckPathColor uses `tb`. When a reader sees `inputValue.Minimum` or `inputValue.UpperValue`, it looks like a property of a value rather than of the control. I want these names made clear and consistent across both controls, with no change in behaviour, so the coercion and clamping logic is easier to read and review.

In SliderThumbTwo, each of the four static callbacks casts the DependencyObject to SliderThumbTwo and stores it in `inputValue`: LowerValuePropertyChangedCallback, LowerValueCoerceValueCallback, UpperValuePropertyChangedCallback and UpperValueCoerceValueCallback. The lower coercion raises the value to at least Minimum and then caps it at UpperValue with Math.Min. The upper coercion lowers it to at most Maximum and then raises it to at least LowerValue with Math.Max. Because the variable is called `inputValue` and the local is `newValue`, the clamp reads as if it compares two values, when one side is really the control's own property. NumericUpDown has the same pattern in TextPropertyCoerceValueCallback and ValuePropertyChangedCallback, and CheckPathColor adds a third name, `tb`.

I'm renaming all of these to `control`. It is short, fits every callback and says what the object is. One option is to name each variable after its type, such as `slider` or `upDown`. But one shared name makes the callbacks easy to compare across the two controls, and it keeps copy-and-paste between them from bringing the old misleading name back. In CheckPathColor the change is to a parameter name of a private static method. Its only caller in this file, ValuePropertyChangedCallback, passes the argument by position, and because the method is private there are no call sites elsewhere in the project to check.

Nothing about behaviour changes. Comparisons, casts, the Math.Min and Math.Max clamps, the order of the checks and the comments all stay as they are. That includes the existing note that a later change to UpperValue does not re-coerce LowerValue, which I'm not touching here. A test doesn't need new cases. The existing clamping checks should still pass, covering LowerValue capped at UpperValue, UpperValue raised to LowerValue, Text falling back to Value when it fails to parse, and buttons disabled at the bounds.